The launch-ad allowance has two problems. First, it only comes back once a full 24 hours have passed since the saved stamp. A player who pauses or quits late one evening and returns the next morning still has no launch ads, even though it is a new day. Second, the saved stamp is written and read in whatever culture the device has at that moment. If the player changes the device's language or region, the stored date can fail to parse or be read wrongly. The allowance should return on the first check of any later calendar day, and the stored stamp should survive a change of locale.

Today dayCheck loads the "Launchbutton" string and parses it with Convert.ToDateTime in the current culture. It subtracts that from DateTime.Now and resets numLunchAds to 5 only when the TimeSpan's Days is at least 1. That needs a full 24 hours to have passed. The stamp is rewritten on first run, on OnApplicationQuit and on pause. So a pause at 23:00 followed by a resume at 08:00 gives a difference of zero days and no reset. That is the bug. The fix is to compare calendar days, so I subtract oldDate.Date from newDate.Date. Then any later day yields Days of at least 1, and a clock set backwards still yields a negative value and no reset.

The culture problem has the same shape everywhere the stamp is touched. Convert.ToString(DateTime) formats with the current culture and Convert.ToDateTime parses with it. If the device switches from en-US to de-DE, month and day order and separators change, and the old string may throw or be read as the wrong date. I could store DateTime.ToBinary as a number instead, which is how the exploration multiplier handler already stores its stamp. That would change the stored format, though, and existing saves would no longer parse. Passing CultureInfo.InvariantCulture to both the write and the read keeps a plain date string while pinning the format. I still need to check whether existing saves written in a non-invariant culture parse under the invariant one. Probably en-US-style saves will, and others may not.

Every write of "Launchbutton" must change together with the read: the first-run save, the reset save, OnApplicationQuit and the pause branch of OnApplicationPause. The comments describing the reset rule should now say "later calendar day" instead of "a full day". DailyRewardScript saves and loads "PlayDate" the same culture-dependent way, so it gets the same invariant-culture treatment. The test helper that back-dates stamps also has to write with the invariant culture, or it stops matching what the game writes.

Tests should pin down two things. One: pause, move the launch stamp back to just before midnight yesterday (today's elapsed hours plus a little), then resume. The launch button must be active even though less than 24 hours have passed. Two: claim the daily reward under en-US, switch CurrentCulture to de-DE, relaunch, and check the reward button stays hidden, meaning the stamp was read correctly. The base test class should restore the original culture on dispose so other tests are not affected.